The lazy object model has one test today, which checks only field and method counts. Nothing pins down the behaviour that matters. Four things need coverage. A method's check must pass only when every field it reads is usable. The lazy method chooser must prefer the candidate that reads the most fields and keep the earlier one on a tie. A method's field use must include fields it reaches through the methods it calls. Creating an interface that has no implementation must give back null. Without these tests, a regression in how a lazy implementation is chosen would go unnoticed.

The fixture that covers LazyObjectModel only asserts FieldCount and MethodCount. The model's real job is to decide which method can answer a call from the object's current state, and none of that is exercised. I want tests for that behaviour using the example types the project already has, Triangle and LotImplementation, plus two small private types inside the fixture.

For CheckObject I add a nested Checked class whose Ready method reads three fields of different kinds: an object, a double and a bool. Each field then has its own way of counting as unset: null, zero and false. I build one instance with all three set and expect true. Then I build three more, each with exactly one field unset, and expect false each time. This shows that every field a method reads is checked, not just the first. Defining the class inside the fixture avoids changing the example code just to get this shape.

For the chooser, a fresh Triangle should give index 0 from LazyMethodIndex. Once sideA, heightA, sideB and sideC are set, both AreaFromHeightA and AreaFrom3Sides can answer. AreaFrom3Sides should win because it reads more fields. Setting AngleA to a right angle makes AreaFrom2SidesA fit with the same field count, and it should win because it comes first. I assert on Method.Name so the test does not depend on index numbers. I should confirm the example's method order and field reads match these comments before relying on them.

The def-use closure test fetches the private area field by reflection. It asserts that GetTrees reports it as used, even though GetTrees only reaches it through GetArea. Last, I add a nested interface with no implementation and expect LazyFactory.Create to return null rather than throw. Whole-program behaviour, such as method choices printed across steps, probably belongs in a separate fixture that runs the entry points with redirected console output. The chooser and closure tests need a using for Lazy.Example, and the closure test also needs System.Reflection.